Looking up a user's group membership only works where the domain's controller can be found from its bare name, which fails off Windows and against a test directory. The lookup should reach whichever directory is configured for the domain, the same way the other directory reads do.

Right now the user lookup builds its search root as "LDAP://" followed by the domain taken from the login name. It falls back to "LDAP://RootDSE" when the login carries no domain. On Windows the bare domain name is enough to locate a controller. Under Mono, or against a local slapd on some port with its own naming context, that path leads nowhere. The account-state listing needs the same thing, so the domain-to-path mapping belongs in one place, ADUtility.GetDomainPath. It reads the ELRIFEN_LDAP setting and otherwise returns the old "LDAP://" plus the domain. Keeping that fallback means Windows behaviour stays the same when the setting is absent.

I only swap the non-empty-domain branch. The RootDSE fallback for logins without a domain stays as it is. The domain match in GetDomainPath ignores case, so "pm" and "PM" both resolve. The test I need runs against slapd with ELRIFEN_LDAP set and checks that a PM\ user's groups are actually found. I should also check whether this file reads result properties that Mono could return as null rather than an empty collection.